The choice between the rewind-reset store and the global store, driven by each value's ResetOnRewind flag, is written out by hand in several save classes. I want one shared way to save a bool or int honouring that flag, so every saver behaves the same.

Right now SaveEnabled stores _enabled.value and then branches on _enabled.ResetOnRewind. It calls SetBoolValue under key 0 when the flag is set and SetGlobalBoolValue otherwise. SaveInteractionEntry does the same for ints with _currentInteractionIndex. The actor saver has the same branching wrapped in its own private SaveBool and SaveInt helpers, so the rule is copied in at least two places and could drift apart. I could copy those private helpers into this class too, but then the duplication just moves. Instead I'll make SaveBool and SaveInt shared extension methods on ISaveReference. Both classes can then call this.SaveBool and this.SaveInt, and the actor saver's private copies can go.

Keys and values stay exactly as they are, so saved data stays compatible. Where the extensions live still needs a look, probably next to the other ISaveReference extensions. A test should pin down two cases. With ResetOnRewind true, the value must be read back through GetBoolValue or GetIntValue. With it false, it must land in the global store instead.